When the import file name has no backslash, for example a bare file name with no folder, opening the save dialog crashes because computing the initial directory throws. The dialog should open anyway: show the bare name and leave the starting folder empty.

The code sets up saveFileDlg by splitting a path at its last backslash. The index comes from fileName, but both substrings are taken from _vmImport.ImportFileName. The comment says these are the same string when called from EnterExportFileName. The FileName part uses LastIndexOf + 1, so a missing backslash (-1) becomes 0 and gives the whole name, which is fine. The InitialDirectory part passes LastIndexOf straight in as the length, so -1 makes Substring throw an ArgumentOutOfRangeException. Clamping that length to zero with Math.Max gives an empty initial directory in that case and changes nothing when a backslash is present. That is a small fix that fits the existing expression, compared with adding a branch or switching to Path helpers, which could change behaviour for odd inputs.

I'll update the comment to describe the empty directory. The mismatch between fileName and ImportFileName stays as it is. Other callers probably need a look, since different strings could still misbehave. A test should pin down two things: a bare name yields an empty InitialDirectory and the full FileName, and a normal path still splits the same way as before.